Transaction screens name their header groups and body grids with whatever tab label each screen happened to pick: TransHeader, TransSummary, TransAux, TransBody and TransBody1 here, and Body, Products, ho, footer, Summary, Button or Collection elsewhere. Shared helpers that look up "the main grid" or "the header group" by a fixed tab name therefore only work on screens that chose that particular label. I want every transaction screen to address its header groups and body grids under one common, position-based scheme, so shared lookups find the right group or grid on any screen without per-screen special cases.

Today this screen sets the address of each HFD and BFD from a screen-specific FTabs member. The auxiliary group uses TransAux, the header group TransHeader, the summary group TransSummary, the main Body grid TransBody and the LR Details grid TransBody1. The ledger and pending rules later in the file repeat those same strings: the ScreenLevelFunctionalityData addresses, and every ContraAccountIdTabName, PryContraAccIdTabName, CreditTabName and NarrationTabName on the four body ledger lines. The address is how a rule or helper finds its parent group or grid, so it is effectively a lookup key.

The trouble is that the key differs from screen to screen. Shared code such as the product-adding and rate-conversion helpers calls GetBFD with FTabs.Body to find the main grid. That only works on screens whose main grid is actually called Body. Here it is TransBody, and on another screen the Products grid is addressed as Products while an HFD is addressed as Body. The same label means different things in different places. Once a helper hardcodes one name, every screen that chose another name is silently left out. That is probably why some helper-driven features fail on some screens.

I could patch the helpers to try several names, or add a per-screen mapping. That only spreads the inconsistency further. Instead I am moving every screen onto slot names: H0 to H3 for header-style groups and B1, B2 for body grids. Each grid's slot follows its order on the screen (B1 for the first grid, B2 for the second); for the header groups it is simply the slot each screen assigns. On this screen the header becomes H0, the summary H2 and the auxiliary group H3, while Body becomes B1 and LR Details B2. The other screens get the same treatment, with their first grid on B1, so GetBFD(FTabs.B1) means "the primary grid" everywhere. The header slots are not tied to a meaning. The summary is H2 here but H3 on another screen, and only the B1 convention carries across screens. Any helper that wants a specific header group still has to know the screen.

The main risk is a mismatch inside a single screen. The address strings are compared with plain equality, so every ledger TabName, pending address and context-menu address must move together with the grid it points at. If one CreditTabName is left on TransBody, its ledger line would probably stop resolving without any error. I also have to keep the slots unique within a screen so two groups never share an address. The comment that mentions TransBody and TransBody1 by name has to be updated, or it will mislead. Anything that stores address strings outside the code, such as saved layouts or configuration rows keyed by tab name, still needs a look, since old stored values would no longer match.

Beyond this file, the FTabs enum must expose the slot members, and every other transaction screen and helper that builds or looks up an address has to be converted in the same pass. Otherwise a helper that now asks for B1 would miss a screen still using Body. I'll search for all remaining FTabs uses of the old per-screen labels before calling this done.

A test should open this screen's configuration and check a few things. GetBFD with B1 should return the Body grid, and B2 the LR Details grid. Each ledger entry's tab names should match an existing grid address, the header-level ledger rule should sit on the header group's address, and no two groups or grids should share an address. Running the product-add or rate-conversion helpers against this screen should then reach its main grid.